Key levels, the VWAP bands and the confluence zones are built only once, from a backfill of history. After that they never pick up newly closed bars, so the levels go stale during a live session. With only VWAP bands enabled, the backfill does not even run. Each closed bar should keep these levels current, and the quality monitor's calibration window should follow the bars on the chart.

Today the per-closed-bar loop feeds surge, delta participation, unfinished business, delta flip and trapped traders. It then rebuilds liquidity runs, price nodes and flux patterns. The VWAP and key-level feeders (session VP, previous period, session range) run only inside the one-time confluence backfill. That backfill also returns early unless confluence zones or LVN ranking is enabled. So live bars never reach these feeders, and the zones are never rebuilt after the backfill.

I'll pull the four feeders out of the backfill loop into one shared per-bar helper, and call it from the closed-bar loop as well. The call is guarded by `_confluenceBackfilled` so that bars from before the backfill aren't fed twice. I'll add `RebuildConfluenceZones` next to `RebuildPriceNodes`, and `QualityMonitor.SetWindow(Count)` per closed bar. I'll also let the backfill run when only VWAP bands are enabled. A test should check that a bar closing after the backfill moves the VWAP and zones, and that a bar closing before it is fed once, not twice.